The DBNull-safe conversion helpers, such as ToBooleanWithDBNullCheck and ToStringWithDBNullCheck, can only be called as static methods with the value passed in. Callers reading database rows want to call them directly on the value, for example row["x"].ToStringWithDBNullCheck(). That reads more naturally and cuts repetitive nesting.

The helpers in FsCALBEREL_Modules.Helper take a plain object parameter. ToBooleanWithDBNullCheck returns false for DBNull and otherwise passes the value to Convert.ToBoolean, so null also gives false and strings other than "True" or "False" throw. ToStringWithDBNullCheck returns a default, an empty string unless given, when DBNull.Value.Equals matches. Call sites therefore have to wrap every cell value in a static call. The simplest fix that keeps behaviour identical is to mark the first parameter with "this" so the methods become extension methods. I would not add wrapper overloads, which would only duplicate each method.

This only compiles if the containing class is static and non-nested, so I need to check that. Existing static call sites keep working unchanged. The other helpers in the class should get the same treatment for consistency. Callers using extension syntax need the namespace imported. Extending object puts these methods on every type in IntelliSense, which I accept. Tests should confirm that extension calls match static ones for DBNull, null and normal values, including the custom default for strings.